In the theme-settings window test, a failure while picking "Sakura", clicking the dialog's button or applying an unknown theme skips the test's cleanup. The dialog, window or saved settings can then leak into later tests. Cleanup should run whenever any of these steps fail.

Right now the test opens the main window, builds a SettingsWindow from window._settings.ThemeName and shows it as a dialog. It then sets ThemeBox.SelectedItem to "Sakura", clicks the only Button among the dialog's logical descendants and calls window.ApplyTheme("Unknown"). All of that happens before the try block begins. Only the assertions sit inside the try, so the finally, which probably closes the windows or restores the settings file, runs only if those three actions succeed. If the click handler or ApplyTheme throws, the test still fails, but it leaves state behind and can make later tests fail in confusing ways.

The smallest fix is to move those three actions inside the try, just ahead of the assertions. I prefer this to splitting them into a second try/finally or leaning on the class's Dispose, because one guarded region keeps the test easy to read. ShowDialog stays outside, since nothing needs tearing down if it never opens. The assertions stay as they are: the theme includes contain only the Sakura resource, the background is #FFE4EC, and the settings file holds "Sakura". Together they still check that an unknown theme name does not override the saved choice.